Our host-run test classes each carry their own private helper for tapping a view's button, and the copies have drifted apart. One adds the project's click relay to the button when it is missing. The others only look the relay up. One class also has a separate variant for tapping an object found by name. When tapping changes, every copy has to be found and fixed, and tests can quietly behave differently. I want one shared way for every host-run test to tap a panel's button or a given object, with the same behaviour everywhere and no per-class duplicates.

Right now each scenario class that drives the lobby through a HostLoop defines its own Tap. Every copy follows the same recipe. It finds the panel under LobbyScene.PanelRootPath, finds the button by its child path, and touches UGUIClickTrigger on it. It then lets the host run for 0.1 of a second so the relay can find its view when it starts. Last, it builds a PointerEventData on EventSystem.current with pointerPress set to the button and sends it through ExecuteEvents.Execute with pointerClickHandler. The WeChat class has this as an internal static method. The update class has a private copy with a shorter comment. The pay class splits it into Tap plus a TapObject that takes a GameObject directly, which it needs for "ingot_6". The account login helper has an instance version bound to its own mHost.

The copies are not the same, and that is the real problem. The login helper calls AddComponent<UGUIClickTrigger> when GetComponent returns null. The others call GetComponent and throw the result away, relying on the relay being there already or on the lookup itself doing something in this host. I'm not sure the lookup has any effect on its own, so I still need to check that. A test that passes with one copy could fail with another for reasons unrelated to the flow it is checking. The shared helper has to pick one behaviour, and I need to confirm it works for every button these tests press.

HostRuns already gathers run helpers that the tests call by class name, for example HostRuns.Toasts(). So a static Tap(HostLoop, panel, button) and TapObject(HostLoop, GameObject) belong there. I'm not making a base class for the scenario classes. They don't share a parent now, and the login helper is an instance type with its own state. I'm also not keeping the internal WeChat copy for others to call, because it would tie unrelated tests to the WeChat class. Passing the HostLoop in explicitly also covers the login helper, which becomes HostRuns.Tap(mHost, ...).

Every call site switches to the qualified name. Once the local helpers are gone, the RenbeRio.Helper.EventSystems and UnityEngine.EventSystems usings in these files serve no purpose and come out. The UnityEngine using stays, since the tests still use RuntimePlatform and GameObject. The update class keeps its own Toasts() helper and its unqualified call to it; I'm not touching that. Because the WeChat Tap was internal, I need to search the rest of the test project for callers of that method by its class-qualified name before deleting it. Other files probably need the same edit.

Some edge cases need to keep working. Button paths may be nested, such as "UI/Content/Buttons/Button_Right" and "UI/BG_Content/Button_Alipay", so the lookup must still go through transform.Find with the full relative path. TapObject must keep the 0.1-second settle before it clicks, because the pay flow calls it on an object it has just waited for. A missing panel or button should still fail right there with an error, not turn into a silent no-op. The login helper's typed id and password must already be in the input fields before the tap, which the order of its calls already ensures.

Tests don't need a new scenario. The existing runs should pin the behaviour. The WeChat login, bind and share flows still reach their panels and gold changes. The update modes still press ConfirmLand's left and right buttons. The pay flow still opens Panel_RechargeWay through the ingot. The account re-login still reaches the hall. If any of these stops reaching its panel after the move, the shared relay handling is the first thing I'll check.